In the Intel AML batch form controller, the list of options for a grid row's combobox is named `substitutions`, though its entries ("ICL 2.0", "IPC Least", "SD1", "SD2" and so on) are standards. Names should say what the values are, so the row-building code reads correctly.

In FormIntelAmlBatchController, the row-building code fills a list called substitutions with standard names such as "ICL 2.0", "IPC Least", "SD1" and "SD2". It passes the list to CreateGridCombobox and adds the resulting cellSubstitutions to the row, after the priority cell and before the two textbox cells. The values are standards, not substitutions, so anyone reading this code would misjudge what the column holds. I am renaming the list to standards and the cell to cellStandard. This matches a wider cleanup that is giving clearer names to locals and parameters in other controllers, such as requests, bulkEntry and rowIndex.

This is a rename of locals only. The list contents, the combobox creation and the order cells are added to the row stay the same. Nothing outside the method refers to these locals, so no callers change. I should still check whether the matching column header or column name says "Substitutions". That label lives elsewhere and is not something this rename touches. No new test is needed beyond confirming that the build succeeds and the grid still shows the same options in the same column.